The rebar view entity in UtilityBeam, RooGangJinView, keeps its state in internal fields named _GangJin, _CurrentPline and _rotate. These names do not say what the fields hold: the owning rebar group, the index of the path this view draws, and a flag that is saved with the entity. The class comment and the rest of the code inherit the confusion. As part of the wider effort to give unclear names meaningful ones, these fields should get clear names. Drawing, the property grid and the saved file layout must stay exactly as they are.

RooGangJinView is a thin view over a RooGangJinGroupView. Every property shown in the grid (GJTYPE, StartHook, EndHook, StartHookLen, EndHookLen, SPai, GjLen, SJBZJ) reads straight from the group field. Draw uses the group's paths, hook points, base point, line width and color for the path at the stored index. WriteFile and ReadFiele store a leading zero byte, MovePoint, the bool flag and the index, in that order. The logic is fine. The problem is that the field names hide what the fields are. _GangJin reads as "the rebar", although it is the owning group. _CurrentPline suggests a polyline object, although it is an index into Group.paths. _rotate says nothing true about the flag.

I'm renaming the fields to Group, PathIndex and IsRemoving. Group and PathIndex follow from how the class uses them. IsRemoving is harder to confirm. Inside this class the flag is only initialised, written and read, so I can't infer its meaning from here. The name probably matches how the code that sets it treats it, and I still need to check those callers before I settle on it. I'm keeping these as internal fields rather than turning them into properties. A property would change nothing a caller can see, and it would make this pure rename harder to review next to the matching renames in other files (IsCadMode, TryParse, SingleLegLength and the rest).

Behaviour must not move. The Draw guard stays the same test with new names. The index must not be -1, must be no more than paths.Length - 1, and that path must not be null. If any part fails, nothing is drawn. The 0, 2, 1 order of the getPts calls stays as it is, because it fixes the vertex order of both polylines. So does the push, translate by -(DrawOffset + 1000) and pop around the elevation polyline. Both constructors still reset the index to -1, the group to null and the flag to false before assigning, so the default state is unchanged.

Serialization is the part where a slip would hurt. The field names do not reach the file, but the order and types do. It must remain a byte 0, a Point3d, a bool and an Int32. Existing drawings then load unchanged, and the bool still lands in IsRemoving while the int lands in PathIndex. I'll check that WriteFile and ReadFiele are edited as a pair so the bool and int are not swapped.

Because the fields are internal, other classes in the assembly probably reach into _GangJin, _CurrentPline or _rotate directly. The group view is the most likely one, when it creates views or picks a path. I need to find every such use and update it along with this file, or the build breaks. The class comment also names _GangJin and should name Group, since the property getters need it set.

A test should pin down three things. First, a save and load round trip keeps MovePoint, the flag and PathIndex, with bytes identical to a file written before the rename. Second, Draw emits nothing when PathIndex is -1, when it equals paths.Length, or when the selected path is null. Third, with a valid index it emits the plan polyline and then, after setting the group's color, the offset elevation polyline, both in the group's width. A quick check that every grid property still returns the group's value when Group is set would guard against a getter being pointed at the wrong member during the edit.